The report dispatch in this statistics model switches on bare numbers (10, 110, 20, 30, 40, 45, 50, 60, 70, 80, 90) to pick a report. The two status filters compare against a bare 10 to split animals still in the shelter from those that have left. Readers cannot tell what these numbers mean, and a change to a report code or status threshold elsewhere would silently break them. A couple of local names are also misspelled or meaningless. I want the code to say what it means, with behaviour unchanged.

Today the method that builds a report looks at SelectedItem.Kind and switches on integer literals. Each literal maps to one handler: 10 to AnimalInputs, 110 to AnimalInputsAnimalCards, 20 to AnimalStaying, and so on up to 90 for AnimalWalks. Further down, two criterion callbacks turn a dictionary choice into an NHibernate-style expression. Value 1 gives Expression.Lt(p, 10) and value 2 gives Expression.Ge(p, 10), and anything else gives null. The 10 there is a status boundary, and nothing on the line says so.

The project already appears to have names for these values. There are report kind codes on Report, such as INPUTS, INPUTS_ANIMAL_CARDS, STAYING, OUTPUTS, VACCINATIONS, NOT_VACCINATIONS, CURES, STERILIZED, NOT_STERILIZED, INSPECTIONS and WALKS. There is also an OUT status on Animal. Using them makes the switch read as a table of report kinds and the filters read as "before or after the animal is out". Before I swap anything, I still need to check that each constant holds exactly the literal it replaces. INPUTS must be 10 and INPUTS_ANIMAL_CARDS 110, and the same for the rest. Animal.OUT must be 10, because a mismatch would quietly route a report to the wrong handler or shift the filter boundary. The constants also need to be compile-time constants of a type compatible with Kind, or the case labels won't compile.

I could introduce an enum for report kinds instead. That would touch the report definitions, the persistence of Kind and every other switch on it. The aim here is readability with no behaviour change, so reusing the existing constants is the smaller and safer step. Leaving the literals with comments was the other option, but comments drift, while a shared constant keeps this switch tied to the place that defines the codes.

The boundary semantics must stay exactly as they are. Lt means strictly less than OUT and Ge means OUT or greater, so an animal whose status equals OUT counts as out. I keep those operators untouched and only change the operand. Unknown dictionary values still return null, and the switch still has no default, so an unrecognised Kind still does nothing. Neither of those changes here.

While I'm in the file, two local names are worth fixing. periodCriteriaViewMode is a typo and a mismatch, since it holds a single criterion view model. I rename it to periodCriterionViewModel in its declaration and its one use in the list. The action called ac refills the scheme dictionary when the output type changes. I rename it to onOutputTypeChanged and pass it under the new name to the "Typ wydania:" criterion. Both are locals, so nothing outside the method depends on them.

For tests, the useful thing to pin down is that dispatch is unchanged. Each Kind value (10, 110, 20, 30, 40, 45, 50, 60, 70, 80, 90) should still reach the same handler. For the status filters, value 1 must yield a less-than expression on OUT, value 2 a greater-or-equal expression on OUT, and other values null. A test that checks Animal.OUT equals 10 and the Report codes equal their old numbers would also catch any later drift in the constants.